The box model, like the player, enemy, level and level creator, hardcodes a 50-pixel cell for its bounds, movement step and draw rectangle. Tile.Size is used elsewhere. Changing the tile dimensions would leave boxes misaligned with the grid. Box geometry should follow the tile dimensions everywhere.

Box builds its BoundingRectangle and its draw rectangle as 50 by 50 at the current position. When it moves, it adds boxMovement scaled by 50. That happens in both branches of the move method, the one for X equal to zero and the one for Y equal to zero. The tiles themselves are placed with Tile.Size, so these only line up while Tile.Size happens to be 50. The level's own comments already call out this coupling for the start position. I'll use Tile.Width and Tile.Height for the rectangle sizes and Tile.Size for the vector step. The step is a Vector2, so the per-axis Vector2 product keeps non-square tiles correct. Changing a single spot would not be enough: boxes are created from x*50 in the level's LoadBoxTile, and their tile index is computed by dividing by 50 in CheckBoxWaterCollision. Those, plus Player, enemy and the level creator, need the same treatment so nothing mixes the literal with the tile size.

A test should check that a box loaded at grid cell (x, y) lands at x*Tile.Width plus the grid origin. After one push it should map back to the expected tile index, and its bounds should match the tile it occupies.